In CountObject, the field that holds the TrollyManagement reference is called _GamePlay. The name suggests a general gameplay manager, but the object really holds the trolley's data: its object container and its count of objects left. That makes the trigger logic harder to follow. The field should get a name that says what it holds, with no change in behaviour.

CountObject finds the TrollyManagement instance in Start with FindObjectOfType and keeps it in the private field _GamePlay. When an object tagged D_obj enters the trigger, OnTriggerEnter parents it to objContainer, if there is one, then raises totalObjectsLeft and calls updateGameStatus. When such an object leaves while it still has a parent, OnTriggerExit clears the parent, lowers the count and calls CheckTarget. All of these calls go through _GamePlay. That name misleads readers, because the object holds trolley state and is not a general game controller.

I'm renaming the field to trollyData. It matches the spelling of the TrollyManagement type and says what the field holds. Correcting the spelling to "trolley" would be a broader change and doesn't belong here. The field is private and isn't serialized, so nothing in the inspector or in other scripts should depend on its name. Every use sits in Start, OnTriggerEnter and OnTriggerExit, and each one has to be updated so the script still compiles. Behaviour doesn't change, so the only check needed is that the enter and exit counting still moves totalObjectsLeft exactly as before.